The file cleaners do not actually clean anything yet. When a cleaning run processes a duplicate, the shared per-file step only writes a warning to the log. Moving files into a chosen folder is an empty stub, and nothing reports how each file came out. The code that reports results also probably doesn't build against the current enums. I want every file to be moved or recycled. Its status should be updated, and failures should be recorded. Callers such as the UI should hear about each finished file and about the end of the run, so they can show progress and results.

Right now, the per-file hook that the base worker calls, OperateFile, only logs "OperateFile" and returns. Whatever a concrete cleaner does in ExcuteClean is never reached from there. Clean already asks FileDeleter to do the work and then calls OperateFileRelease. However, it passes CleanType.Text and returns CleanResult.Sucess or CleanResult.Fail. I should check the enums, but those members probably don't exist, since the values appear to be Success and Faild. I also need a single OperateFileRelease on the base class that every cleaner can share. The move-to-folder cleaner has empty ChangeToInvalid and ChangeToComplete methods. Its OperateFile is private, and its CleanType and OperateType are built with new rather than named values.

My plan is to send the base OperateFile to ExcuteClean, so the worker's loop reaches each cleaner's own logic. The move-to-folder cleaner overrides OperateFile itself and has its ExcuteClean call it, so that path stays short. I still need to check that no cleaner relies on the base ExcuteClean calling back into OperateFile, because that would loop. I'll keep the reporting in the base class, keyed on a protected ProcessingFile that each cleaner sets before it reports. I prefer this to having every cleaner raise its own events or return a result object. Clean and the subclasses already call OperateFileRelease(bool, string), so one shared body keeps them consistent.

On success, the file's status follows the cleaner's OperateType. MoveToRecycleBin gives MovedToRecycleBin, and any other type gives Deleted. On failure, the path goes through ToUpdateErrorPath. Either way, I log the outcome and raise FinishCleanFile with the operate type, a one-item path list, and the file. For the end of the run, I'll subscribe to the existing OperateFinished in the constructor and forward it as FinishOperation, rather than adding another override point. I'll also add ProcessingPath for display, and a small CleanerConfig holding a suffix meant for the recycle-bin helper.

There are a few edge cases. OperateFileRelease reads ProcessingFile without a null check, so every path that reports has to set it first. The recycle-bin cleaner needs that assignment right after its file-exists check. Its missing-partition branch should now report a failure instead of returning silently. Its early return when the file can't be found still reports nothing, and callers counting FinishCleanFile should know that. In Clean, only Sucess and Hold produce a report. Results such as FileOpen or Conflict come back as Faild with no event, and I'm keeping that as it is. The move-to-folder path reports a failure when the file is gone, when there isn't enough space, or when the move throws an IO or access error.

Tests should pin down the following. A Sucess result sets the status according to the operate type and raises FinishCleanFile exactly once with that file's path. A Hold result adds the path to the error list and also raises the event. Other results return Faild without raising it. FinishOperation fires once when OperateFinished does. ProcessingPath is null before any file is taken. For the folder mover, a name clash in MoveToPath should end with a new distinct name rather than an overwrite.